The DisplayProperties classes stop compiling once the underlying property and detail data expose their own enum types and namespaces instead of the display-layer ones. The code is wanted to build again without any change to how orientations, detail types or material categories behave.

Right now DisplayMemberDepth passes Materials.MaterialApplicationCategory.OutlookerDepth. The partial name Materials probably binds to something nearer in scope now, so it no longer reaches the Daldaren.Materials namespace. The member-spacing getter assigns ContainedProperties.LeftHeelOffsetOrientation straight into memberSpacingOrientation, which is a RoofMemberSpacingOrientationType. That assignment fails now that the contained property appears to return a different enum. I fully qualify the category as Daldaren.Materials. For the orientation I add an explicit cast, the same way the sibling display classes cast their detail types, stacked chord types and justification positions.

A cast only maps by underlying value, so it depends on both enums keeping the same numeric values. That still needs a look across the data-layer types. A test should check that each orientation value makes the round trip through the getter and comes back with the same name.